Many scene controllers (the minimap, the pools, the player car, the UI, the game controller and others) each repeat the same hand-written singleton code. Each sets a static instance in Awake and clears it in OnDestroy. This duplication is tedious and easy to get subtly wrong in new classes. It should live in one shared place, and every existing `instance` access should keep working unchanged.

MinimapController today declares its own `public static MinimapController instance`. It assigns it in Awake and nulls it in OnDestroy only when `instance == this`, so a newer copy is not wiped by an older one being destroyed. Ten classes carry that same boilerplate. I want one generic base class that each subclass names itself in, so `instance` keeps its concrete type and call sites such as `GameController.instance.curMode` compile untouched. MinimapController has no extra Awake or OnDestroy work, so it just inherits and drops its own copies. The base needs a protected virtual Awake that sets the instance, plus an OnDestroy with the same `instance == this` guard.

Classes that still do work in Awake (PlayerCarState, RagDollPool, PlayerCarController, GameController) must override Awake and call base.Awake first. Otherwise `instance` is unset when their own setup runs. Any subclass that later defines its own plain OnDestroy or Awake would probably hide the base one, so I should look for warnings about that. A test should check that `instance` is set after Awake. It should also check that it becomes null on destroy, and that destroying a stale copy leaves a newer instance in place.